Spawning a child entity into the scene goes through several differently named calls across the codebase. Among them are a one-letter `A`, `AddEntity` and `Spawn`, which all do the same job. This makes effect-spawning code like the tentacle strike hard to read. We want a single, clearly named way to add child entities everywhere.

In this splash routine the object creates a TentacleStrike sized by BlastSize at its WorldPosition. It then creates one ModelExplosion per hit pair in list2, and each goes through `A(...)`. Nothing in the name says it attaches the new object as a child of this entity. Elsewhere the same act is called `AddEntity` on the screens and `Spawn` on wagons. Readers have to check each time that these really are the same operation. I'm standardising on `AddChild` because it names the relationship rather than a generic "spawn" or "entity" verb.

This is a pure rename at the call sites here. The arguments, the order of creation and the OnSplash invocation stay exactly as they are. The base-class method itself, plus callers such as the snowball, the dynamite, the screens and the serializer lookups (`d` becoming `FindById`), change alongside. Any remaining `A(` callers still need a sweep. A test should confirm that a splash still adds the strike and one explosion per hit as children of this entity.